Calling ExploreServicesAsync with clearBeforeExploring while another exploration is still running can wipe the service list mid-exploration. Separately, an exploration error is logged and then turned into null, so callers cannot tell a failure from an empty result. Clearing should stay ordered with exploration, and errors should reach callers.

Right now ExploreServicesAsync registers its busy reason and then calls ClearServicesAsync before it waits on _exploreServiceSemaphore. A second caller asking for a clear can therefore empty Services while the first caller is inside the semaphore filling them. I'll do the clearing as the first step inside the try, once the semaphore is held, so it is serialised with exploration. I won't add a separate lock just for clearing, since the existing semaphore already covers the exact critical section. A caller that asked for a clear and waited behind another exploration will now discard those fresh results and explore again. That is what clearBeforeExploring asks for. The existing !Services.Any() check then sees an empty list and runs exploration.

In the catch a little further down, the code logs through this.Error with Trace.ServiceAndCharacteristicsExploration and then returns null. I'll keep the logging and rethrow afterwards. Callers that test for null probably need a look. Tests should cover two overlapping calls, one of them clearing, and check that the list is never emptied during exploration. They should also check that a failure reaches the caller as an exception, not as null.